The BeldaLia maintenance forms no longer build cleanly against the current SOLRIFEN UI and QUADEDOR proxy libraries. They import namespaces that no longer resolve or are unused. References to proxy types are also ambiguous. The forms need to compile again without changing what they do.

This form imports SOLRIFEN.UI.Localize, SOLRIFEN.UI.Common.UI and SOLRIFEN.UI.Common.TDS.DataServices. Against the current libraries those imports probably either fail to resolve or contribute nothing. It also pulls in QUADEDOR.Proxy.SystemSvcProxy with a plain using. That namespace shares its last segment with other proxy namespaces and probably clashes with type names imported from elsewhere, so a qualified reference like SystemSvcProxy.X is ambiguous. I'll drop the three dead imports and add an alias, SystemSvcProxy = QUADEDOR.Proxy.SystemSvcProxy, so qualified references bind to exactly one namespace. I keep the existing unqualified using, so bare type names still resolve the way they do today.

I'm choosing an alias over fully qualifying every call site because it keeps the body untouched. The same pattern is needed in the sibling forms, using DataObjectSVCProxy and TransCodePopedomSVCProxy aliases where those appear. Before removing anything, I still need to confirm nothing in the file uses a type from the dropped namespaces. The real test is a clean build plus opening the form to check it behaves as before.